The walk up the data-model tree to the nearest containing node of a given type is called by several different names: GetClassOfType here, FindAncestor in other validators, and an unclear method_1 in DataFileTransyt. Readers cannot tell whether these do the same thing. Every call site should use one clearly named lookup, so the traffic stream validation code reads consistently and is easier to maintain.

In this pedestrian crossing validation, GetClassOfType(Of Side) and GetClassOfType(Of ConflictsConflict) start from item.Parent and return the enclosing node or Nothing. The result then routes to ApplySideChanges or ApplyConflictChanges. StreamFieldValidator does the same kind of lookup with FindAncestor. DataFileTransyt does it with method_1, starting from selected.DataNode. The controller stream validator uses GetClassOfType for StageSequence, ResultantStage, GreenPeriod, SignalPhase and PhaseDelay. The call shapes match, but I still need to confirm in UtilDataModel that these names really walk the same ancestor chain before I fold them into one.

I am settling on FindAncestorByType as the single name. It says what the lookup does, and it separates this from other FindAncestor-style helpers. This file changes only its two calls. The argument and the null checks stay, so the Side check still runs before the Conflict check. I have to update every caller together. That includes the DataEditorDispatcher chain, which tests six container types with Or, and any other users of the old names. Otherwise the build breaks. A test should pin down two things: a field under a Side still reaches ApplySideChanges, and a field with neither ancestor still falls through and gets Nothing.